In the button style paste/import loop, each copied style goes through a redundant local alias before it is added to the editor's collections. This is noise that makes the loop harder to read. Simplify it so the copy is used directly. Behaviour must stay exactly the same. Apply the same tidy-up to the matching font style code.

Inside the loop, after the early `continue`, the code assigns `styleCopy` to a new local `style`. It then uses `style` twice: once to add it to `editorViewModel.ButtonStyles`, and once to construct the `ButtonStyleEditorDataViewModel` along with `ButtonStyles`, `FontStyles` and `Images`. The alias is a plain reference assignment with no transformation, so it adds nothing. It may be a leftover from an older closure-capture habit, but the value is used synchronously here, so capture semantics do not matter.

I'll use `styleCopy` directly in both calls and drop the alias. No other edits to this block are needed. The font style counterpart has the identical pattern with `FontStyles` and `FontStyleEditorDataViewModel`, so I change it the same way to keep the two files parallel. Since this is purely cosmetic, a test only needs to confirm the same thing as before: after the loop, the same object instance is both in the collection and wrapped by the new editor data view model.